The pile analysis calculator still types its result-writing argument as the old XML result type, while the related routines it works with now expect the formula-formatting builder. CalculateSupportCapacities should accept the same builder type so the project builds and the calculator code stays consistent.

CalculateSupportCapacities takes MyXL() ByRef as an array of MOD_XmlResults.MyXML_Result. Elsewhere in PileAnalysisCalculator, CheckStressPointForConcreteSection, CheckMechanicalStrength and CalculateStructuralCapacityWithCodes now take MyXL as FormulaFormatting.FractionBuilder. Because the argument is passed ByRef, an element of the old array type handed to those routines probably no longer matches their signatures. I am changing only the declared element type of the MyXL() array parameter. The rest of the signature stays as it is: ByRef, the array shape, and every other parameter.

I still need to check the body for any member accessed on MyXL elements that only MyML_Result exposes, and confirm that FractionBuilder provides it. Every caller that builds or passes this array also has to switch to the new type. The main check is that the solution compiles. A regression run of support capacities on an existing project should also give unchanged numeric results, since this is a type-only change.